The scene object scripts are cluttered with explicit casts that add nothing: null checks cast to UnityEngine.Object or GameObject, and arguments to HOTween and Debug.Log cast to object. We want them read as plain C#, with no change in gameplay behaviour.

In this class the wheels null check compares against a null cast to UnityEngine.Object, and DriveIn passes this.transform and the Vector3 target to HOTween.To and TweenParms.Prop with explicit object casts. Those parameters are probably typed object, so the casts only spell out conversions the compiler already makes. The behaviour I have to keep is the relative tween of 1000 units left over 5 seconds with linear easing and ResetPosition on completion. Dropping the boxing casts leaves exactly that.

The null check needs more care because UnityEngine.Object overloads equality so that destroyed objects compare equal to null. If wheels is declared as a GameObject or another UnityEngine.Object subclass, a bare null still picks that overload. If it were declared as System.Object, the comparison would become a plain reference check, so I need to confirm the field's type. wheels is never assigned in this class, so here the check stays false either way. The sibling scene objects get the same cleanup. A test should confirm DriveIn still ends at the expected relative offset and the wheels guard still works as before.